When automatic Great Red Spot longitude is enabled, Jupiter's GRS is drawn at the wrong place. Its longitude currently comes from a perihelion-longitude calculation instead of an estimate of where the spot actually is. Observers use this position to plan GRS transits, so it must be right.

In the Jupiter branch of SkyModel, jupiter.GRSLongitude uses AppContext.Settings.GRSLongitude when GRSLongitudeAuto is off. When it is on, it takes AstronomyMath.PerihelionLongitude(currentJulianDay). That is an orbital element and has nothing to do with the Red Spot's System II longitude, which drifts over time. So the auto value is plausible-looking but wrong. The fix is to give AstronomyMath a dedicated function, GreatRedSpotLongitude(jd), that models the drift, probably from a reference epoch and longitude plus a drift rate, normalised to 0–360, and call it here.

I keep the manual branch and the cast to double as they are. I should check whether PerihelionLongitude has other callers before I touch or rename it. A test should pin GreatRedSpotLongitude against a known epoch value. It should also confirm the result wraps into range, including for dates before the reference epoch.